The uplink PUCCH allocation handlers in the SCPI layer are hard to read because of misleading local names. The value returned by GetLteMeasExt() is stored in a variable called allocation, although it is the LTE measurement extension. Each handler then also declares an allocations variable that really holds the allocation list, so a reader easily confuses the two. Sibling handlers for PRACH and the user collection have the same kind of vague naming. The wanted outcome is names that say what each variable holds, with no change in command behaviour, error reporting or return values.

Every PUCCH allocation getter and setter in this file starts the same way. It calls GetLteMeasExt(), stores the result in a local named allocation, and passes that local to GetUplinkUser along with userIndex-1 and fullText. It then reads user.Pucch, takes its Allocations collection into a local named allocations, and indexes it with allIndex-1. This covers PowerBoost, DmrsPowerBoost, CW1ModType, CW1PowerBoost, DmrsSeq, DmrsCyclicShift, Format, CyclicShift, IsMirroringEnabled and the OS query. The code works, but the first local is named after the wrong concept. It holds the measurement extension, not an allocation, and it sits a few lines above a real allocations variable.

The cause is plain naming drift, probably from copying one handler into the next. The fix is to rename that first local to measExt. That is the name the allocation helper GetUplinkUserPuscAllocation already uses for its MeasurementExtension parameter, so the handlers and the helpers will use the same vocabulary. I considered inlining the call as GetUplinkUser(GetLteMeasExt(), ...), which the PRACH handlers already do. I am keeping a named local here instead, because these methods have explanatory comments between the steps, and a named local keeps each step readable. I also considered collapsing the pucchChan and allocations locals, but that is more than a rename and would make reviewing a mechanical change harder. I am leaving them as they are.

The same cleanup reaches nearby files. In the PRACH handlers, the result of GetUplinkUser is stored as userOption, but it is simply the user, so it becomes user, matching this file. In the user-collection handler, the UplinkUserCollection local is called obj and is then cast back to UplinkUserCollection before indexing. The local is already typed UplinkUserCollection, so the cast is redundant, and I drop the cast while renaming it to users. The helper name GetUplinkUserPuscAllocation is missing an h and should be GetUplinkUserPuschAllocation. Every caller of it needs updating, and I still need to check the whole project for call sites. The TD-SCDMA file uses an alias, Tdma, that points at Agilent.SA.Vsa.Tdscdma. I replace it with the namespace name Tdscdma and remove the using line. Whether Tdscdma resolves there without the alias still needs a look, probably through the enclosing Agilent.SA.Vsa namespace.

For edge cases, behaviour must not move at all. The index arithmetic stays the same: userIndex-1 and allIndex-1 are unchanged. So an index of 0, or one past the end, still fails inside the try and is reported as UnhandledException, as the existing comment says. Validation of enum arguments still happens before the try block, so a rejected argument never reaches the measurement. The catch blocks and the undefined placeholder return values are untouched.

Because this is a rename, the compiler is the main check. Each renamed local must be replaced consistently within its method, and no method may keep a dangling reference to allocation. Since every handler used the same pattern, a mechanical replacement within each try block is safe. I will still read each one to make sure no other use of the old name appears later in the method body.

Tests should show that the SCPI surface is unchanged. A set followed by a query on one PUCCH allocation field, such as DmrsPowerBoost, should round-trip the value. Format, CW1ModType and OS queries should still return quoted enum names. An out-of-range user or allocation index should still queue an UnhandledException error and return the undefined placeholder. Matching checks on the PRACH mirror, OS and frame index commands, and on the TD-SCDMA mirror and HSPA properties, would confirm that those renames are also behaviour-neutral.